The first tutorial battle has no end-to-end check. After the player opens the portal and searches for an enemy, the game should load the Battle scene with the fixed tutorial seed and the scripted player deck. It should then walk the player through the viper summon, orf summon, troll discard and win steps, in that order. The win must be saved as the tutorial's "battle" group and its reply used as the reward, with no regular battle request sent. A regression anywhere in this flow would break every new player's first session, so it needs a test that plays it the way a player does.

The tests in this class already drive the camp through the shared harness. Boot, RunUntil, Server.SetResponse and Requests let me fake the backend and step the engine until a condition holds. The tutorial battle spans a scene change, the tutorial manager, card input and the battle-over event, and none of it is exercised together yet. I want one test that starts from a fresh profile at stage 1. It should reach the openPortal step, check firstTutorBattle, and complete the portal and findEnemy steps. Then it opens the InBattlePanel to load the Battle scene, which I register with GameController, UIManager and BattleSceneWiring. The tutorial hint has to be parented to the manager first, so it probably survives the scene load instead of being destroyed with the camp.

Once in the scene, the test pins the two things that make the tutorial deterministic. The log must contain the fixed random seed. The first three hand cards must show the sprites of the first three entries of BattleController._tutorPlayerCards, resolved through BattleHelper and CardsDataStorage. Comparing sprites rather than internal ids means I check what the player actually sees.

For playing cards I prefer going through GameController's pointer handlers over calling battle logic directly. The tutorial gates which card may be played or discarded at each step, and that gating only makes sense through the input path. A small Drag helper sets Input.touches for the press and the release. It moves slightly upward to play and down to discard, and points the mouse at a large DiscardZone-tagged rect placed below the hand. I give the hand a TutorialStepUI listing the three battle steps, because the tutorial needs a target for them. I also put the card animator into Idle up front; probably input is ignored while it plays an intro.

Turn pacing is the tricky part. I count turns through SharedGameController.OnEnablePlayerCardEvent. I also wait a number of frames after each turn begins so spawn and card animations settle before acting. On battleDiscardTroll I drag card 0 to the zone without marking the turn handled, so a discard that doesn't register is simply retried. On battleWin I choose the first of the three cards whose Manacost fits the hero's mp, and end the turn when none does. The hero comes from OnSpawnUnit, where the slot-0 player unit is the hero. Every step I see is recorded, and the test asserts the exact sequence: viper, orf, troll discard, win. All three event subscriptions are static, so I remove them in a finally block to keep them from leaking into other tests.

The outcome asserts pin the saving contract. There must be exactly one BattleResultInfo, and it must be a win. Its stolenGold must equal the 25 gold from the faked tutorial reply. The single /api/character/tutorial request must carry the query ?group=battle. The tutorialStage must be 2 and honor 10. No request path may start with /api/battle, which proves the tutorial win never goes through the normal battle endpoint.

Edge cases I watch: the battle could stall on an unreachable step. The RunUntil message therefore reports the active tutorial step, so a failure says where it stopped. The win condition could also come up before every scripted step has been seen, and the sequence assert catches that.